Loading or releasing an asset bundle through the asset bundle manager always requires passing a completion callback, even when the caller does not care when the work finishes. Callers have to pass null or an empty lambda. The callback should be optional.

The manager interface declares LoadAssetBundle, LoadAssetBundles, DecreaseAssetBundleReferenceCount and DecreaseAssetBundlesReferenceCount with a required Action completed parameter. Fire-and-forget callers therefore have to write an explicit null or a no-op delegate. In C# the cleanest fix is a default of null on that parameter. That keeps one signature per operation instead of adding parameterless overloads, which would double the surface of both the interface and every implementation. Existing callers that pass a callback compile unchanged.

Default values on an interface only apply when a call is made through the interface type. The same default of null therefore has to go on each implementing class, so direct calls behave the same way. At least two implementations need that change. The code paths must tolerate a null callback. The single-bundle forms forward completed unchanged, so what matters is whether TryLoadAssetBundles and the decrement path invoke it null-safely; I still need to check that. A test should call each method without a callback and confirm that loading and reference-count changes still happen without an exception.